The screen-reading helpers used by the game screen tests (checking whether a view is fully shown, reading its text or image, waiting for a question or the game-over screen, picking the right or wrong answer) are private to that one test class. The upcoming tests for the scores, help and settings screens need the same screen checks, and copying them would let the copies drift apart. These helpers should be available to every device test. The answer-picking and game-over waits should also be made less brittle along the way.

Today GameScreenTests holds private static helpers for Shown, Text, Image, AnswerSlot and Dimmed, plus instance helpers Question, StartGame, Pick, AnswerRight, AnswerWrong and GameOver. They all sit on top of the Phone class, which already offers Line, Show, Until, Do and Menu. The new scores tests open ScoresActivity and need to check whether ContentScrollView is shown and what PersonalBestValueLabel says. So I'll move the pure screen parsers onto Phone as public static methods, and the device-driving ones as instance methods, public apart from Pick. GameScreenTests then calls them through its Phone field.

While moving them I want to fix two weak spots. Pick decides whether a slot is already centred by looking for the literal "scroll=" + slot*400 + ",0", with a special case for slot 0 when no scroll attribute is present. That depends on an exact offset and an exact format. I'll instead read the first number after "scroll=", divide it by 400 and compare it to the slot. A missing attribute counts as 0. AnswerRight currently calls Show twice, once for the slot and once for the screen, so the two snapshots can disagree. It should take one snapshot and use it for both, as AnswerWrong already does.

GameOver now checks that GameOverHeadingImageView has no alpha, that a FrameLayout line exists, and that a bare FrameLayout line matches with an optional carriage return. I'll simplify it to what the game-over screen has to offer: RestartButton and ScoresButton both shown, plus the bare unnamed FrameLayout parent. I'm dropping the "\r?" because the new tests' patterns assume plain "\n" line ends, so the dump probably uses those. This is worth confirming against a real dump. I'm also dropping the explicit heading alpha check, on the bet that waiting for both buttons to be fully shown covers the fade-in well enough. That needs checking too.

Every call site in GameScreenTests has to gain the Phone prefix, for example Phone.Shown, Phone.Question and Phone.Image. Dimmed and Slots move as well, so any remaining uses need the same treatment. The existing game tests should keep passing unchanged in meaning. The new scores tests should be able to use Phone.Shown, Phone.Text and Phone.Line to wait for the scores screen and assert the personal best.